When the main window settings are saved, StayOnTray and PreviewCamera go to the registry as text, but only because SetValue is left to turn a boxed Boolean into a string on its own. The stored value should plainly be "True" or "False" as REG_SZ, so it reliably reads back through ReadMainFormSet. The hotkey and options save routines need the same fix.

Right now the save routine passes MainFormSet.StayOnTray_Boolean and MainFormSet.PreviewCamera_Boolean straight to SubKey.SetValue as Booleans, with RegistryValueKind.String. Whatever text lands in the registry therefore comes from SetValue's own conversion of the boxed value. The comment promises "True"/"False", and ReadMainFormSet depends on that with CType. I want the code to produce that text itself. Wrapping each value in CStr does this and needs no new helper. I'm not switching to a DWord kind, because that would break the read path and any values users already have stored.

The same pattern shows up in the RecVoice and RecScreen hotkey writes and in the eight option flags the options save writes, so I'm converting those the same way. Height and Volume stay DWord and the strings are left alone. A test should save each Boolean as both True and False and check two things: the value kind is REG_SZ and the text is exactly "True" or "False". It should then confirm that reading the settings back gives the same Booleans.